GridManager's naming is confusing. A private overload called ChangeGrassToGround, taking a list of tiles, only flood-collects a connected region of Grass and Pot tiles into a list. The public ChangeGrassToGround, taking coordinates, actually replaces a cell. Readers assume the overload changes tiles when it does not. The method that places pots is named AddRandoms, which hides what it adds. The local pattern variable for a destroyed Grass tile is called copy, which is misleading. Rename these so each name says what the code does, with no change in behaviour.

The region split logic calls the private list overload of ChangeGrassToGround twice: once starting from the left tile and once from the right. The overload converts nothing. It recursively walks the 8 neighbours of each tile and adds Grass or Pot tiles that are not already listed to _grassesInRight. The caller then moves that first result into _grassesInLeft, clears _grassesInRight, and runs the second gather. Only FillSection, started on the smaller region, changes any tiles. The public ChangeGrassToGround(Vector2Int) does real replacement: it destroys the Grass object and instantiates a random ground prefab into the slot. Two overloads with the same name but such different effects are easy to misread, and overload resolution hides which one is running. I'll name the private one GatherRegion, which matches its own comment and the "gathers its region" wording at the call site. The public method keeps its name because it really does change grass to ground, and other code probably calls it. That still needs a check before I commit to it.

I could merge the two overloads or add a flag, but that would mix a pure query with a mutation. A separate, descriptive name is the smallest fix. The recursive self-call inside the method must be renamed as well. If it were missed, it would still compile against the public overload only if the argument types matched, and here they do not, so the compiler would catch it. It is still worth editing deliberately.

AddRandoms becomes AddRandomPots, because its body picks numberOfPots from the level's MinMaxPots range. Its only call is in the setup sequence next to spawning the player and enemies. It is private, so nothing outside this class is affected.

The pattern variable copy appears in two places where a Grass tile is destroyed before its slot is replaced. Renaming it to grass is purely cosmetic. Every rename here is local, so behaviour stays identical, including the tie rule that fills the right region when the counts are equal. No new test is strictly needed. An existing or new test of the split should still confirm that the smaller region is filled and that, on equal counts, the right region is filled.